The card event that fires when a playable card is clicked is named MouseOver, which suggests hovering. Anyone wiring handlers reads it wrongly. It should be named for what it is, a click. ClickSender's event is already called MouseClick, so the naming would then be consistent across the game.

In TableWithCards, both setup loops go through the cards from _tcc_cs and set each card's table. They then subscribe SelectedCard to temp_card.MouseOver. Card raises that event only from its click handling, after Blocked() returns false, so the name misleads. Card's own comment says a click fires it. I'm renaming the event on Card to MouseClick rather than adding a second event beside the old one. Keeping an alias would leave two names for one thing, and a C# event can't simply be forwarded without extra add/remove plumbing.

Because the event name changes, every subscriber must change with it or fail to compile. That means both loops here, plus TableWithCardsBlitz, Deck, DeckBlitz and Slot, including the unsubscribe in UseSavedCard. The rest of the project still needs a search for MouseOver on Card. A test should check that clicking an unblocked card still reaches SelectedCard, and that a blocked card still fires nothing.